Every place in this file that sends a qbXML request repeats the same block by hand. It processes the request on the session ticket, ends that session in a finally, and ignores any error from ending it. The same block is copied into several sibling files. The copies are easy to let drift apart, so one caller could someday leave a QuickBooks session open. I want one shared way to "process this request and always close the session" that every caller uses. Behaviour must not change: request errors still reach the caller, and close errors are still ignored.

Right now each of the five request paths in this file does the same thing after BeginSession returns a ticket, whether that ticket is held in retValue, ticket or retVal. It calls ProcessRequest on the QBRequestProcessor inside a try. In the finally it calls EndSession on the same ticket, wrapped in its own try with an empty catch. The other Streams files repeat this block almost word for word, with cosmetic differences: some use a multi-line empty catch, and one calls CommonUtilities without the BriveVel prefix. Nothing about the behaviour is wrong. The problem is the duplication, because any future fix to session handling would have to be made in every copy.

I'm pulling the block into one helper, ProcessRequestAndEndSession. It takes the request processor, the ticket and the input string, and returns the response. It keeps the exact semantics of the inline code. EndSession always runs, even when ProcessRequest throws. An exception from ProcessRequest propagates unchanged to the caller. An exception from EndSession is swallowed. The comments near these call sites rely on that. They say a COM failure in ProcessRequest reaches the caller before any request or response file is written, and that the session is ended either way. The helper has to keep both statements true.

I'm leaving BeginSession at each call site, outside the helper. In the current code BeginSession sits outside the try, so if it fails there is no ticket and nothing to end, and its exception goes to the caller. Folding it into the helper would look tidier. But the callers differ in what they do before it, and keeping it separate means the helper only ever deals with a ticket that really exists. A disposable session wrapper was another option, but it would touch more code for no change in behaviour.

One small difference: the inline code called GetInstance().QBRequestProcessor twice, once for the request and once for the close. Now it is read once and passed in. That is probably the same object both times, but the singleton's accessor still needs a look to confirm the property is not rebuilt on each access. The helper is declared in one of the sibling files. I still need to check that this file's class can reach it, probably through a shared or partial class, and that every remaining copy, including the ones in files not yet converted, uses it.

A test should use a fake request processor and pin down four things. When ProcessRequest throws, EndSession is still called with the same ticket and the original exception is rethrown. When EndSession throws, the response from ProcessRequest is still returned. In the normal case, the ticket and input are passed through unchanged. And EndSession is called exactly once per call.